The date-time parsing code in the SAP 7 core uses an "i" prefix for plain local variables (iYear, iMonth and so on). That prefix reads like the parameter naming used elsewhere in the codebase, such as iNotificationType. The locals should follow the project's "a" prefix for locals so readers don't mistake them for inputs. Behaviour must not change.

The method cuts mCreatedTime into substrings for year, month, day, hour, minute and second. It parses each one with Int32.TryParse into the locals iYear through iSecond, then builds a DateTime inside a try that catches ArgumentOutOfRangeException. These six are ordinary locals, yet the "i" prefix suggests method inputs, as with iNotificationType in the notification-create code. The rest of the core names locals with "a" (aSender, aNotifHeader, aFirst). This belongs with the other naming cleanups in the project: clearer BAPI argument names, the router format constants, LINE_PREFIX, and the FOMRAT typo.

I'll rename all six to aYear, aMonth, aDay, aHour, aMinute and aSecond. That covers the declaration, every out argument, and the DateTime constructor call. No logic changes. The parse order, the short-circuiting && chain and the exception handling stay the same. I still need to check that no other local or field named aYear and so on exists in the method's scope, because that would collide. Existing tests on created-time parsing should pass unchanged: a valid timestamp gives the same DateTime, and an out-of-range value still reaches the catch.